On Mono, the e-file forms screen does not fill the recipient lists for the payer shown in the payer combo. This happens when the screen first loads the exportable payers, and again when a form type other than 1095-B is picked and the filers for it are loaded. The payer shows up in the combo, but both recipient lists stay empty until the user picks another payer. Under Mono the lists should load for the initially selected payer right away, as they do on Windows.

Both places that bind cboPayer set DataSource first and then DisplayMember and ValueMember. Binding the table raises the payer selection handler while SelectedValue is still the row object. Its ToString does not parse as an integer, so the Integer.TryParse guard skips loading. The existing comment relies on a later event, raised once ValueMember becomes "Id", to do the real load. On Windows that event arrives. Mono raises no event when ValueMember changes, so the only event the handler sees is the one it ignores, and nothing loads.

The fix is to set DisplayMember and ValueMember before DataSource in both places. Then the event raised by binding already sees SelectedValue as the Id and loads the lists. I prefer this to calling the loading code myself after binding. That would duplicate the handler's remove-handler and add-handler dance, and on Windows it would probably load the lists twice. I keep the TryParse guard, because a non-numeric SelectedValue should still load nothing, and I reword the comment so it explains the ordering rather than the old two-event behaviour. The empty-table path stays as it is: when Rows.Count is 0 the lists are unbound, and the handler's Items.Count check still guards it.

It is worth checking whether other forms bind combos in the same DataSource-first order and depend on the ValueMember event. A test under Mono should bind a non-empty payer table on first load and after choosing a non-1095-B form, and check that RecipientsToEfile and RecipientsEfiled fill for the first payer. An empty table should leave both lists unbound.